When a note is edited, search results go wrong. Searching for the note's new words can return it more than once, and searching for words that were only in the old subject still finds it. An edited record should be reindexed so that only its current content is searchable, and it should appear once. The same reindexing path serves tasks and gatherings, so those are probably affected too. The note search tests should cover editing and also check the owner and creation fields of a new note.

Updates are marked for reindexing in several ways today. The update interceptor sets IndexStatus to Create when an indexed entity is updated. ReIndex and the gathering attendee paths write an index row with IndexStatus.Pending, and the task-completion path sets the task's own IndexStatus to Pending. Separately, the indexer loads update infos with DBIndexUpdateMethod.Update and writes new documents for them. A comment there says updated records are not removed first, so their earlier documents stay. That accounts for both symptoms: the document with the old words survives, and a second document is added alongside it.

The fix has two parts. First, every update path should mark the row IndexStatus.Update, so one status consistently means "rewrite this record." I need to check that the Update status maps to the DBIndexUpdateMethod.Update load. Second, the indexer should call DeleteToUpdate on the loaded update infos before it opens the writer, so stale documents are gone before the new ones are written. One alternative is to leave updates flagged as Create and dedupe on write. I prefer explicit delete-then-add because it states the intent directly and removes the stale comment. I still need to confirm that nothing else depends on Pending or on updates being handled as Create.

For the test, I add AnEditedNoteIsFoundOnceByItsNewWordsOnly. It creates a note with a unique old word and waits until that word is indexed. It then PUTs a new subject with a unique new word and asserts that exactly one result with the note's id is found by the new word, and that a search for the old word returns null. I also tighten the existing test: it should take the owner from the login's user-id header and assert that ownerId and createdBy match it and that createdOn is recent.